Undo and redo in the macro composer do not reliably bring back earlier states. Saved history can be changed by later edits, and Jump and Stop functions are not restored properly. Each undo or redo step should restore an independent, faithful copy of the macro, including every function type.

The caretaker file defines its own ComposerMacroMemento. That class just keeps the ObservableCollection it is given and returns it through getFunctionsList. It makes no copy, so any function objects shared with the live macro can be changed after the snapshot is taken. The macro's ReDo and UnDo already read a Functions property from the caretaker's memento and assign it straight back. That hands back the stored instances, so a second edit can corrupt history. I want a single memento type that copies each function by its EFunctionType into a fresh list. This local definition then has to go, because a second class with the same name in the MCComposer.Models namespace would clash with the copying one.

Around that, several things need to change. ReDo and UnDo should wrap the retrieved functions in a new memento, so the macro gets fresh copies rather than the stored ones. The memento's copy switch needs a Jump case. The macro's clone switch needs Stop and Jump cases. The copy constructor that carries Label and LabelName must also carry JumpType. Otherwise those functions are probably dropped or lose data on restore. A test should edit a Jump function's type, undo, and check the original type comes back. It should also check that changing the restored macro leaves the redo state untouched.